The managed wrapper around a behavior action gives no way to reach the animations it holds, and no way to learn which files back it. Callers in the designer need three things. They need to look up an animation by its placement path (and optionally name), creating it on request. They need to enumerate the top-level animations. They also need to read the action's animation-file path and its temp-file path. All of this should work without touching native pointers, and a wrapper with no native object behind it should return empty results instead of failing.

The class already holds a native pointer, m_pSBehaviorAction, and exposes ID-style queries through it, but none of the animation-related members. The native side already offers FindAnimation, GetTopAnimationNumber/GetTopAnimation, GetSAFilePath and GetTempFilePath. The work is to wrap these thinly in unsafe methods. Each one hands back a CLISAnimation, a list of them, or a managed string, never a raw pointer.

For lookup I pin both strings with fixed and pass them as char pointers, which matches how wide strings go to the native layer elsewhere in this project. The ANSI marshalling used for SetName on processes seems meant for a different native signature. If the native pointer or the path is null I return null, and a null native result also becomes null. strName may well be null. Fixing a null string gives a null pointer, so I rely on the native FindAnimation treating a null name as "match by path only". That still needs a check. For the top-level list I return an ArrayList, matching the GetChildren style used elsewhere, and skip null entries. An empty list is better than null for a missing native object. Both path getters return "" both when the native object is missing and when the returned pointer is null. That needs System.Collections and the NS_SimulationAnimation namespace imported.

Tests should cover four things. First, a detached wrapper yields null, an empty list and empty strings. Second, FindAnimation with bCreate false on an unknown path returns null, while with bCreate true it returns a wrapper. Third, the top-level count matches the native count. Fourth, the paths round-trip after the file is read.